When a switch's braces sit on one line and missing cases get added, anything already between the braces, such as existing cases or comments, is thrown away. The new cases should be inserted before the closing brace, and the existing content should be kept.

Right now, when the open and close brace of the switch are on the same line, the edit replaces the whole span from the end of openBrace to the start of closeBrace. That span becomes a line break, the new case text, and the switch line indent. Whatever was between the braces is lost, even if it is real content like an existing case. The comment even says "everything between them is replaced", which is the bug stated as intent. The fix is a zero-length insertion at closeBrace.SpanStart with the same inserted text. The new cases then follow the old content, and the brace still moves to its own line with GetSwitchLineIndent. I considered trimming or re-indenting the existing inner text, but keeping it as it is takes the least risk.

Edge cases: for empty braces "{}" nothing is lost, so the result is the same as before. For a space between the braces, "{ }", that space now stays at the end of the brace line. For a case already inline, the old case stays on the brace line and the new ones go below it. Other files also change. GetTextSpan for a block now starts at the end of the previous token. The syntax-node lookup uses an empty span at the end of the text. Tests should cover "{}" and "{ }" and an inline existing case, and check that the original text survives and the close brace ends up indented like the switch line.